When a sheet is exported to CAD with decorations, the corner coordinate labels are wrong whenever rounding carries across digits. A sheet such as 30.95-40.00, whose lower edge lies at y 30950, gets "30.10" on its lower corners when it should read "31.0". The label is built from the leading digits of the coordinate and rounds when the fourth digit is 5 or more, but a 9 in the third place is not carried. Labels should round correctly with the carry, so that "3195" gives "32.0", and sheets on these boundaries should print readable, correct values.

DoXY builds the short label from the string form of a coordinate. It takes the first two characters, adds a dot, and then checks the digit at index 3. If that digit is below 5, it appends the digits at indices 2 and 3, so "3124" becomes "31.24". If it is 5 or more, it appends the digit at index 2 plus one. That step is the fault. A 9 at index 2 becomes "10", so "3195" gives "31.10", and a y of 30950 gives "30.10" where "31.0" is meant. The existing comment in that branch even records this as expected behaviour. The carry never reaches the first two digits, so the integer part of the label is also wrong.

I could handle the 9 case on its own and bump the leading pair by hand. Parsing the coordinate as a double and rounding it would also work. Both are more fiddly than staying with the digits the method already uses. I will parse the first three characters with Convert.ToInt32, add one, and write the result as rounded / 10, a dot, then rounded % 10. Integer arithmetic carries correctly through any run of nines. The last part is always one digit, so the rounded label keeps the "XX.Y" form, and the label for a fourth digit below 5 stays as it is. The method keeps the precondition of at least four characters, but a leading minus sign does not throw a FormatException: it is either not parsed or parsed by Convert.ToInt32 with the two digits after it.

There is one edge case. "9995" rounds to 1000, which gives "100.0" with three digits before the dot. That is numerically correct, but it is longer than the usual label. Coordinates in this grid are probably well below that, and a correct longer label is better than a wrong one of fixed width. The doc comment needs rewriting to describe rounding with the carry, and it should give "3195" → "32.0" next to the existing examples.

For the test, I want the full path through the UI, not a direct call to the private method. The test inserts a sheet polygon into SDE.INDEX500 covering x 40000-40250 and y 30950-31200, with TFH "30.95-40.00" and an ENDTIME far in the future so it counts as current. Having opened the default map first, it runs the 图幅输出CAD ribbon command, and fills the frmSelectTF picker through reflection. That means the sheet number, write mode, the multi-sheet option, checkEdit_TS for decorations, and the output folder. Then it invokes the export handler. A Dialogs helper answers any confirmation form, and the test asserts that no messages came up. Finally it reads the written .dwg file as text and asserts that exactly two lines equal "31.0", one for each lower corner.

Inserting a feature changes shared data, so the test has to put it back. I will add a field that holds the databases as they were, filled at the start of the test through ProgramStart.KeepDatabases. Dispose then calls ProgramStart.PutBack when that field is set, after the form is closed. I still need to check that those helpers snapshot and restore the databases the way I expect. The temporary folder gets a unique name and is deleted at the end, like the other export test.

The test pins down the carry case at a real sheet boundary, and the count of two guards against the label being dropped or duplicated. It does not cover the non-rounding branch, which other tests already exercise through sheets such as 30.00-40.00.